The end-to-end player tests still do not cover two NPC dialog paths. Nothing checks that giving the grocer a gift through his dialog opens the gift screen and raises his good feeling. Nothing checks that a player who has founded a family can ask the family steward for the family-building screen. Both paths should be covered, so that a break in the NPC option wiring or either screen shows up in the suite.

This test class already drives NPCs through scripted sessions and asserts on printed screens, with the money check as an example. I'm adding two tests in the same style. The gift test starts from Sessions.ToMainScreen, touches the 杂货商 NPC and picks the 赠送礼物 option under the dialog root. It prints the NpcGiveUI, where 鲜花 should be listed, then clicks Btn-Give on Item990 and prints again. The assertions are that the gift panel appeared, that Lab_GoodFeeling reads 10, and that the counter shows (剩余2次). That pins both the effect of the gift and the daily limit text.

The steward path needs a family first, so the test opens bottom menu 1501 through Screens.BottomMenu. It types 凌云殿 into the family creator, creates the family, and closes FamilyUI. Then it touches 族务管事 and chooses 家族建设. It asserts that FamilyBuildingUI is shown with 家族人数上限：20人. The waits are generous because the dialog opens slowly after a touch. The session data probably changes along with these tests, since the bag count expectation and the task list expectation elsewhere also move. I'll keep asserts to stable text, not to full layouts.